The shared helper in MainFormBehindLicence that calls a private member of a program form is named Invoke. On a form type that name is easily mistaken for, or clashes with, the standard control Invoke. It should get a distinct name, CallPrivate, so callers and readers can tell the two apart.

The class creates a form, shows it, then reaches its private InitializeMainForm through a shared function called Invoke. That function takes a target object, a member name and a ParamArray of arguments. It looks the method up with the Instance, Public, NonPublic and DeclaredOnly binding flags, and loops over the type and probably its base types. The object being driven is a form, and Start calls the helper as "Call Invoke(form, ...)". Because forms already have a Control.Invoke, the shared helper probably shadows or overloads that name. That makes calls ambiguous to read and may draw compiler warnings.

Renaming it to CallPrivate keeps the behaviour and describes what it does. Start can then call it as an ordinary expression without the Call keyword. The lookup and loop logic stay untouched. Other files probably call the old Invoke, and every such use needs a look and an update to the new name. A test should confirm that Start still runs InitializeMainForm through the renamed helper. It should also confirm that CallPrivate still reaches a private method with arguments.